The pre-receipt item split page wires its load event to a Page_Load handler that the class does not have, so the page cannot start up properly. When opened with a MainKey, it should show that item, or report a load error if the item cannot be read. It should also keep the key for the split on postbacks, label the save button and apply the usual privilege check, as the other WMS entry pages do.

The constructor attaches Page_Load to Me.Load, but the class has no such method. So nothing binds oWMSInPreItem to G_objService, nothing reads the item key, and nothing fills the form or captions BtnSave. I'll add Page_Load following the pattern of the sibling pages and of WMSInItemSepRec. It binds the item to the service and parses Request("MainKey") through SB_MyVal into lKey. On the first request it loads and shows the item when lKey is above zero, sets m_strErrorMsg to "Load Data Error!" plus the object's ErrorMessage when the load fails, and otherwise shows the empty object. It then sets the button caption and title from field captions 7004008 and 7004009, builds strCheckForm from CheckValue, and calls PrvCheck.

I deliberately store the key in lKey rather than m_lKeyID, and I assign it on every request, postbacks included. The split logic reads lKey when the save button posts back, so it must not depend on IsPostBack. A test should cover four cases: a valid MainKey shows the item; an unknown key shows the load error; a missing key probably yields zero and a blank form; and after a postback the split still sees the same lKey.